There is no working friends screen. A player cannot see their friends, with each friend's leader unit and level, or how full their friend list is. They also cannot see friend requests sent to them or answer them. Opening "/managefriendspage/friends" should list the friends and "/managefriendspage/requests" the incoming requests. Accepting a request should make both players friends and drop the request, and refusing should just drop it. Accepting past the friend cap should be refused with a message. Separately, the unit picker should list the player's team members before the other units.

Right now ManageFriendsPage holds only friendIgnoreArr, the list of collections to skip when fetching other players' data for their cards. It has no grid, no card prefab and no logic to open either view. So the page can't show anything, and there is no way to answer a request that GuildMemberTests already knows how to send. Since the sending side exists, the missing piece is the receiving side.

On open, I'll read the third URL segment and treat "requests" as the request view. A coroutine does the work. It asks the server for the incoming requests (or takes UserData.friends), fetches those players' data with friendIgnoreArr and their avatars, and then builds one FriendCard per UID in friendGrid. The card gets the message for a request and the delete button for a friend. For friends only, I also keep what I fetched in friendUserDataCache and a new friendAvatarCache on ClientData. I rebuild the cards on every refresh and destroy the old ones, so the Friend0, Friend1 names stay stable after an accept or refuse. If FriendCard.Setup fails, because the player's data didn't come back, I drop that card rather than leave a blank one. The count label shows friends.Count over friendCap.

The accept and refuse buttons go through one reply handler. The server side has to do the real work. On accept it adds each player to the other's friends, so the test can check both users.0 and users.1, and it removes the request. On refuse it only removes the request. The cap is the edge case that matters. With friendCap at 1 and one friend already, accepting must fail with "The friend list is full.", leave friends unchanged, and leave both requests in place, so the page still shows Lancelot's request. The client should not assume success; it should refresh from whatever the server says.

To test this the seed has to contain requests, and it probably now holds two, one from Lancelot and one from Gawain. That is why the guild tests' newly sent request is now checked at friendRequests.2 rather than as the whole array. The dismissal tests' expected karma also rises by 300, which suggests the seeded player state changed along with it. I'll confirm that against the seed. The test scene needs the page registered under "/managefriendspage/" with a FriendCard prefab and a back button.

For the unit picker, SortUnit's teamFirst flag currently does one of two things. When false, the team list is empty, so the select page sorts with no team grouping at all. When true, it only knows the GVE and GVG knight teams. I could add a third flag, but the parameter really chooses which team to group by. So I'll turn it into playerTeam: true uses UserData.GetTeamList(-1), false uses the mode's knight teams. As a result, every caller now groups a team first. The other callers that used to pass false still need a look to make sure the new behaviour suits them.

The select-page test switches to sorting by Attack and should pin down that team members lead ("1000 2001 5001 2003"), with the label reading "Attack". The friends tests should pin down the leader card's head sprite, "Lv.5", the "1/20" count going to "2/20", both friends lists after an accept, an empty friendRequests after a refusal, and the cap refusal.